The main form decides what to do by comparing its display mode and current grid against bare numbers: 2, 5, 14 and 31 for displays, and 1, 3, 4 and 22 for grids. Nobody can tell what a check means without looking it up elsewhere. The same number also means different things for a display and for a grid, so it is easy to mix them up. I want every one of these comparisons to say in words which view or grid it means. The program must behave exactly as it does now.

Across this file, `m_currentlyShowing` and `m_currentGrid` are compared against integer literals. `ObnovTabulkuVGride`, `UpdateCurrentViewData` and the layout menu handlers return early unless the display is 2. The report chooser branches on 1 for classification, on 5 or 14 for clubs and payments, and on 7 for entrance exams. The icon column picks an image from displays 2, 9, 8, 31, 30 and 13. `SetLayout` checks grid 4, the save handlers skip grid 3, and `CurrentGridMozeMatFilter` allows grids 1 and 22. The other files touched alongside do the same thing for the barcode reader, closing, selection commands and export.

The numbers are a maintenance trap, not a runtime bug. The two sets overlap with different meanings. Display 8 is the textbook stock view, while grid 8 is the student cards grid. Display 22 is the report designer, while grid 22 is teachers. A reader who sees "== 22" has to know which variable it is compared against to decode it. Comments like "view 2, grid 4" exist only to make up for this. I'm replacing each literal with a named constant in `Const`, using a `CONST_SHOWING_` prefix for display modes and a `CONST_GRID_` prefix for grids. The prefix makes it visible at the call site when a display constant is compared to a grid variable.

I could turn these into two C# enums, which would give real type checking. But `m_currentlyShowing` and `m_currentGrid` are probably plain ints passed around and stored in many places I haven't reviewed. Retyping them would spread well beyond a readability cleanup and could change how the values are serialized or compared. Named int constants keep every comparison's type and value identical, so the change is purely textual. Enums can come later if wanted.

The critical point is that each constant holds exactly the number it replaces. Display: grid view 2, grades 1, clubs 5, student payments 14, entrance exams 7, student–subject–class–teacher 9, textbook stock 8, pupil attendance 31, teacher attendance 30, pupils' attendance 13, start 3, report designer 22, and registers 17 to 20. Grid: student 1, certificates 3, school-leaving exam 4, library 5, student cards 8, subject 9, teacher 22. I also have to keep each variable paired with the right prefix. The `menuPohladUlozit_Click` checks compare `m_currentGrid`, so they get the certificates grid constant, not a display one. The `m_Form.` qualifier on some checks and its absence on others stays as it is.

The comments should follow. Where a comment only restates a number, such as the `SetLayout` note about grid 4 or the "view 2, grid 4" remark before `ShowMaturita`, I reword it to name the grid. Comments like "Grid 3 has no saved views" and "Only grids 1 and 22" remain numerically correct, though they could be tidied in a follow-up. The slovak inline comments such as "display musi byt menic pohlady" stay. Other files outside this one still need a search for remaining literal comparisons on these two fields. Any that are missed keep working but undercut the point of the cleanup.

Since behavior must not change, the useful test pins the constant values. Each `CONST_SHOWING_` and `CONST_GRID_` constant should be asserted equal to the literal it replaced, because a wrong value would silently reroute a branch. For example, if the payments constant were off, the report chooser would stop treating payments like clubs. Beyond that, a smoke check should confirm a few paths still work. The report chooser should still open the club or payment report for those views. The field chooser should still hide on the student cards and certificates grids. Saving a layout should still be skipped on the certificates grid.